The writers log at EventLogLevel values like Verbose, ErrorsOnly, Warnings, Critical and Info. Those names read like log-filter thresholds rather than message severities. Each message should carry a plain severity (Information, Warning, Error) so logging is consistent everywhere and filtering behaves predictably.

In this writer, the handler for the compiler's output starts every non-empty line at EventLogLevel.Verbose. It raises the line to ErrorsOnly if the text contains "error" and to Warnings if it contains "warning", matching case-insensitively, and forwards it tagged "BGLComp". The "Finished writing of file" message also goes out as Verbose. Those member names describe how much to show, not what kind of message it is. The enum is moving to severity names, so these call sites need to map onto them.

The mapping I'm applying is Verbose to Information, ErrorsOnly to Error, and Warnings to Warning. The order of the checks stays the same: a line containing both "error" and "warning" is still logged as Error. Other writers need the same update, including the shp2vec handler, the empty-scenery warning and the glTF writer's Critical and Info uses. The enum itself and any filtering code that compares levels probably need a look too. A test should confirm that compiler lines classify to Information, Warning and Error as before.